The game class keeps its gamer services instance in a field called just `component`. That name says nothing about what it holds, so readers of the initialize and update code have to scroll back to find out. Rename it so its purpose is obvious, and change no behaviour.

The class holds a GamerServicesComponent in a private field named `component`. The constructor creates it. Initialize calls its Initialize by hand, and Update calls its Update after gameManager.Update rather than going through Components. The comments explain this ordering. Because the field name is so generic, a bare `component.Update(gameTime)` at the end of Update reads like it could be anything. I'm renaming the field to `gamerServicesComponent`, which matches the type and the "Gamer services" wording already in the comments. A shorter name like `gamerServices` would blur the difference between the component and the services it registers.

The field is private, so the rename should only touch this class: the declaration, the construction in the constructor, and the two manual calls. I'll search the project to make sure nothing else refers to it. Behaviour stays the same, including the order where the game manager updates before gamer services, so no new test is needed. A build that succeeds, plus sign-in and Guide calls still working, confirms it.